The stimulation code generator's type checks test a type with `is` and then cast again with `as` or a direct cast. That double step is noisy and easy to get wrong, as a misnamed variable shows. I want these checks simplified with no change in behavior.

In the RTE test point lookup, the code checks `stimulusVariable.SwaElement is ValueElement` and then declares `valueElement` through a second `as` cast before filtering `rteTestPointMappings` by exact, case-sensitive qualified name. The utility code follows the same pattern for `StimulusVariable`, `DataElementValue`, `OperationArgumentValue` and `DataTypeValue`. In one branch a `DataTypeValue` is held in a variable called `dataElementValue` and then cast a third time. Every second cast repeats the earlier check. It adds nothing, and the names it forces are misleading.

I will switch each check to C# pattern matching (`is T name`), so the test and the binding happen in one place. That is better than keeping `as` with a null check, because the variable is only definitely assigned where the type is known. Behavior stays the same. Non-ValueElement symbols still give an empty list, and a width that can't be read still stays null. Any existing tests for the mapping lookup and array-width resolution should still pass, with a non-ValueElement case returning no mappings. I'll check that the pattern variable names, such as `dataTypeValue`, don't clash with other locals in scope.